ItemURI.Create decides on its own, with a catch-all around the constructor, whether a text is an item uri. The rest of the code uses the shared text-to-item-uri conversion. Both should follow one rule, so requests are accepted or refused the same way everywhere.

Today Create returns null for null, empty or whitespace-only text. Otherwise it trims the text and calls the ItemURI constructor, turning any exception into null. That copies the job of the existing ToItemURIOrDefault conversion. It also swallows every exception type, so a real fault could come back as "no item uri". I will have Create trim the text, pass it to ToItemURIOrDefault, and use the null-conditional so a null input still gives null. I prefer this to adjusting the catch block, because keeping two parsers in step is exactly the problem.

The edge case I still need to check is whitespace-only input. It trims to an empty string, and I must confirm that ToItemURIOrDefault returns null for "" rather than throwing. I also need to confirm it returns null, not some other default, for text that is not a uri. Tests should pin down four cases: null, whitespace-only and invalid text all give null, and a valid uri with surrounding spaces parses to the trimmed uri. The doc comment should note the trimming.